The generated `On` hook class for `tk2dUpdateManager` exposes its hook events, but it does not declare the matching `orig_*` and `hook_*` delegate types for each hookable member. The one delegate present near the end of the class is `orig_FlushQueues`. Mod authors who want to write a strongly typed handler for `coSuperLateUpdate`, the constructor, `FlushQueuesInternal`, `LateUpdate`, `OnEnable`, `QueueCommit` or `QueueCommitInternal` have no delegate type to name. The class should declare a full orig/hook delegate pair for each of these members, consistent with the other generated hook classes, so handlers compile against the expected signatures.

The `On.tk2dUpdateManager` hook class ends with a single `orig_FlushQueues` delegate. The hook events above it probably refer to `hook_*` types by name, and handlers have to receive an `orig_*` to call through. Where those types are missing, the handlers cannot be written cleanly. Other generated classes are getting the same treatment: `StandaloneLoadingSpinner`, `RealtimeReflections` and `DropCrystal` each gain one orig/hook pair per method, including a `ctor` pair. So the fix here is to match that shape, not to invent a different one.

For each instance member the pattern is the same. The `orig_X` delegate takes `global::tk2dUpdateManager self` followed by the method's parameters. The `hook_X` delegate takes the `orig_X` first, then the same arguments. All return void, and all carry `[EditorBrowsable(EditorBrowsableState.Never)]` so they stay out of IntelliSense. The members that take an argument are `QueueCommit` and `QueueCommitInternal`, each with a `global::tk2dTextMesh tk2dTextMesh` parameter. `coSuperLateUpdate` returns void in this signature, which is worth checking against the real method: if it is a coroutine returning an enumerator, the delegate would need that return type instead.

This file uses the short attribute form `EditorBrowsable(...)`, while the sibling files use fully qualified names. The short form probably relies on a `using System.ComponentModel` already being in this file, which needs a quick look. `FlushQueues` looks static (its `orig_` delegate has no `self`), so I leave it alone. The new delegates must not collide with the existing `orig_FlushQueues` name. A compile check should confirm that every `hook_*` event type in the class resolves. A reflection test could also check that each delegate's parameter list matches the target method's parameters, with `self` prepended.